The surface form looks up cached element properties with bare integer ids: 52 for surfaces, 159 for polygons, 16 for well-link contrast sections, 30 for mark folders and 161 for point data. These numbers mean nothing when you read the code. They are repeated across the refresh loop and the check handlers, and nothing ties them to the definitions they depend on. If one of those values ever changes, some call sites will quietly fetch the wrong property. Each lookup should say which property kind it wants, and every place that asks for the same kind should stay in step, with no change in behaviour.

Today the refresh loop walks the form's items and switches on `item.Value` against `PropertyType`. For each kind it calls `BaseWindowsPropertyCache.getBaseElementProp(_formInfo.FormGuid, item.Key, n)`, where n is a hard-coded literal: 52 for Surface, 159 for Polygon, 16 for ContrastSection, 30 for MarkFolder and 161 for PointData. The same literals appear again in the check and reload handlers for surfaces, polygons, well-link sections, mark items, mark folders and point data. One of those places even carries a comment saying 30 is the mark-folder id shared by several handlers. That comment is the only hint of what the numbers mean. Nothing stops the loop and the handlers from drifting apart.

I will swap each literal for the named value it stands for, cast to int because the lookup takes an integer. Surface becomes `PropertyType.surface_level_pro`. Polygon becomes `PropertyType.wellPolygon_pro`. Mark folder becomes `PropertyType.well_maker_pro`. Point cloud becomes `PropertyType.point_cloud_style_pro`. The contrast section is different: its id is the file-type code, so I will use `FileTypeConst.FILETYPE_PC_WELLSLINKSETION`, fully qualified where that namespace is not imported. I could add a local table of constants in this form instead, but that would only copy values that already have owners elsewhere. Referring to the existing definitions keeps a single source of truth.

The main risk is a mismatch. I still need to check that each of these enum and const members really equals the literal it replaces, or behaviour will change silently. The edits have to be made the same way in the handler file, in every place 30, 52, 159, 16 and 161 appear, so the loop and the handlers keep asking for the same property. A test should fetch each kind through both the refresh loop and its check handler and confirm the same cached property object comes back as before.